When the EZLog form closes, the background threads that loop for as long as the program runs keep going, unlike when m1 or propscope closes. Shared code also has no reference to EZLog as the main form. The app should shut down cleanly from EZLog, the same way it does from the other main forms.

At present the EZLog handler that shows the ezlog2 dialog returns once the dialog has closed, and nothing clears extd.running. The comment I plan to add says the looping threads watch that flag, and that m1 and propscope clear it on close. So with EZLog as the main window, those loops probably keep running after the user leaves. I will set extd.running to False right after the Using block, because that point is reached only once the dialog is finished. That matches what the other forms do, and I don't need a separate stop mechanism. In Load, Globals.mf is already set to Me. I will also set extd.mainform to Me, which other forms probably already do, so that shared code referring to the main form finds EZLog.

I still need to check which threads test extd.running. I also need to confirm that nothing runs after the dialog which expects them to still be alive. A test should close EZLog and check that extd.running is False, that the loops exit and the process ends. It should also check that extd.mainform is EZLog after Load.